The combination enumerator yields wrong output: its first array has dim entries instead of rank, and later combinations can stop being increasing or leave the 0..dim-1 range. The prime enumeration also shares its stored list between enumerations running at the same time without guarding it. Both should give correct results.

The combination generator builds its starting array from Range(0, dim), but each yielded array should hold rank slot indexes, starting at 0..rank-1. The carry test is also wrong. It moves the carry to the previous slot only when c[i] reaches dim-1. That is too lax for any slot before the last, because the slots after it must hold strictly larger values below dim. The correct ceiling for slot i is dim-rank+i. So I start from Range(0, rank) and carry when dim-rank+i <= c[i]. I also reword the comment to give this reason. A test should check that every array has length rank, stays strictly increasing and inside 0..dim-1, and that the count is dim choose rank, including rank equal to dim.

In the prime enumerator, several enumerations share primeNumbers, and one may store a value while another is reading it. I wrap the Contains check, and the block it guards, in a lock on primeNumbers. That keeps the lookup and the store atomic with respect to other enumerations. Other places that touch the list probably need the same lock, and I still need to check them.